The My League tab of the ratings screen does not show its parts correctly. The tab has three panels. One announces a newly reached league, one lists the leagues' levels for a player who is in no league yet, and one shows the player's own league table, next league and leagues passed. Today their parts are not tied to the panel that actually displays them, so they can end up hidden or out of place. Each part should appear only inside the panel that shows it. A player in league 0, 1 or 2 should see the right panel with all of its content visible.

The Blocks map tells this code that some panels or class fields sit inside another field's block, because their script hides that block as a whole. Right now it knows only two cases: NowButton in ButtonBlock, and BuildingInfoScript.UpgradeButton in UpgradeBlock. MyLeagueTabScript switches between three panels: LeagueChangedPanel, LeaguesLevelsPanel and MyLeaguePanel. Its fields are not listed. So the code probably places or judges them as if they stood alone, and not inside the panel that the script toggles. When a panel is shown, some of its parts may then stay inactive or land outside it.

The fix that fits the existing design is to add entries to Blocks, not to special-case the league tab elsewhere. Each MyLeagueTabScript field maps to its panel. LeagueIcon, LeagueName and both bonus fields go to LeagueChangedPanel. MainText, the five league rating fields and BackButton go to LeaguesLevelsPanel. The remaining fields go to MyLeaguePanel: the icon, name, range, season end, bonuses, next league details, LeaguesPassedContent and MyLeagueScrollOptimizer. The keys use the "Class.Field" form, like the upgrade button entry. That keeps them scoped to this script, because plain names such as BackButton or MainText are probably used elsewhere. MyLeagueBunusGold and MyLeagueBunusSteam have an unusual spelling, but the keys must match the script's field names exactly or the lookup will miss them. I still need to check those names against the script.

I also need to check that the code reading Blocks handles many fields pointing to the same block, since until now each block had one entry. I should confirm that the scroll optimizer and the passed-leagues content work with the ScrollContents handling once they sit in MyLeaguePanel.

The screen test should cover all three states. With no league, opening ratings should make MainText and ElectricLeagueRating active in the hierarchy. For leagues 1 and 2, after closing and reopening, LeagueName should show first. After confirming, the user's own row and MyLeagueName should be active. In league 2, the passed-league icon for league 1 should be visible. No exceptions should be raised.